The device model for HA_11_47_0201_5x4B does not build. `DatasetParameterContainer` is a partial class spread over many files, and several of those files declare the same public fields, such as `STD_LockingState_1`, the `SU_*` unit selectors and `TIC_TotUnit_*`. Each field should be declared exactly once so the container compiles again and its string-keyed dependencies still resolve.

In this file the partial `DatasetParameterContainer` declares `Tag`, `STD_LockingState_1`, `SU_VolumeFlow_1`, `SU_MassFlow_1`, `SU_Conductivity_1` and `TIC_TotUnit_1` through `TIC_TotUnit_3`. Other partial files of the same class declare many of these too, for example `STD_LockingState_1` and the `SU_*` fields. A partial class may hold each member name only once across all its parts, so the duplicates are compile errors. The doc comments say the dependency attributes refer to these fields by string name. That is why a single declaration has to remain somewhere in the class; deleting every copy would silently break the dependency lookups.

I drop the redundant copies from this file and keep the selector fields such as `HO_TVSelector_1`. I do not rename anything, because the names are the dependency keys. I still need to confirm that `Tag`, `STD_LockingState_1`, the `SU_*` fields and `TIC_TotUnit_2`/`_3` each keep exactly one declaration elsewhere. `TIC_TotUnit_1` probably stays in another part. The other partial files need the same cleanup for their repeats, including the `PFS_*_2` and `HO_*Selector_1` fields. A test should pin down two things: the assembly builds, and every name used in a dependency attribute resolves by reflection to exactly one field on `DatasetParameterContainer`.